Calling GetCollectionAsync or TryGetCollectionAsync without a root key does not find a collection stored under the element type's name. When no key is given, both methods should look the collection up under the name of the element type T, so callers can omit the key.

Right now both collection methods pass rootKey straight into GetAsync<List<T>> or TryGetAsync<List<T>>, even when it is null. I still need to check what those methods do with a null key. Most likely they either fail to resolve anything or derive a name from List<T> rather than from T. Either way, a caller who leaves out the key does not reach a section named after the element type. The most local fix is to choose the key in the collection methods themselves. If I changed the generic GetAsync/TryGetAsync defaults instead, I would affect every single-value lookup as well.

In GetCollectionAsync I fall back with the null-coalescing operator. In TryGetCollectionAsync I use string.IsNullOrEmpty, so an empty string also falls back there but not in GetCollectionAsync. That inconsistency is worth deciding on deliberately. A test should store a List<T> under typeof(T).Name and confirm that both methods return it when no key is given. It should also confirm that an explicit key still wins, and cover the empty-string case for each method.